When a comment on a pin is saved, the result handling is scattered across the background thread and the UI thread. The code that reports success or failure and then refreshes the comment list is hard to follow. It also queues several separate UI updates per save. I want one clear outcome per save: a refreshed list on success or a single error toast on failure, followed by reloading the comments.

Right now the background thread downloads the response and converts it with Convert.ToBoolean. From there it can post a NotifyDataSetChanged or an error toast to the UI thread, and the catch block posts a toast of its own. Then it always posts StartSearchComments as a separate call. That gives up to two independent RunOnUiThread posts per save, with the decision logic spread across the try and the catch. A bad response string, or a parse failure from Convert.ToBoolean, lands in the catch, which has to duplicate the toast.

I'll track the outcome in a local flag, lSaved, that starts false. The try block only sets it from the parsed response, and the catch only logs. After that, a single RunOnUiThread lambda picks between notifying the adapter and showing "Fehler beim Speichern", then calls StartSearchComments. Every failure path collapses to lSaved staying false, so there's exactly one toast and one UI post. A test should check three cases: a "true" response refreshes without a toast, while a "false" response and an exception each show one toast. In all three cases the comments are reloaded.